The alert popup misbehaves when it is opened or closed while a slide animation is still running. A leftover slide can move the panel off-screen or hide it. Also, opening a new alert from a confirm callback does not work, because the close that follows tears the new alert down. Opening, closing and chaining alerts should be reliable at any moment.

Today the open path starts OpenRoutine without stopping anything already running. Close also leaves any running coroutine alone. If the alert is confirmed and then reopened before the slide-out finishes, the old close slide keeps running alongside the new open slide. It can leave the panel off its rest position or deactivate the UI. The reverse case is the same: closing mid-open lets the open slide finish after the close. Stopping all coroutines in both open and close, before any new slide starts, means only the latest transition ever runs. StopAllCoroutines is heavy-handed, but it is probably fine if the component only runs slide routines. That still needs a check.

Separately, Confirmed invokes _onConfirm before Close. A callback that opens another alert is then immediately closed, and its state is reset. Calling Close first and then the callback lets the new alert survive. Tests should pin down both things. After a mid-slide reopen, the UI stays active with the panel at rest. A confirm callback that opens a second alert leaves that alert showing, and only one confirm is counted.